The field in the level-end flag script is called flagRiseSpeed, but it actually holds the gear's rotation speed, as its own doc comment says. The misleading name makes the Update logic harder to follow. It should have a name that matches what it controls, and behaviour must not change.

Right now flagRiseSpeed starts at 400. Once playerHitFound is true, Update decrements it each frame while it is above zero. It then rotates gear around z by Time.deltaTime times the negated value. Nothing in these lines makes a flag rise; the doc comment already calls it gear speed in degrees per second. The name contradicts both the comment and the use. I'll rename it to gearSpeed everywhere it appears and leave the logic alone. The other choice would be to reword the comment to fit the old name, but that keeps the misleading wording.

The field is private, so the rename probably stays inside this class. The same cleanup is happening in other scripts: unclear locals are being renamed and redundant Vector3 copies of transform.position are being simplified. Because this is a pure rename, any test only needs to pin down that the behaviour stays the same. The gear should not turn before the player hit. It should slow by one unit per frame, and it should stop once the speed reaches zero.